Every failure branch in the outpatient self-service process steps returns through `Exception(-1, "", outParam)`. The code and the message are already packed into `outParam` by `JsonHelper.setExceptionJson`, so the two leading arguments are boilerplate that says nothing. I want these returns to pass only the exception JSON, so the steps are shorter and the same thing isn't stated twice.

Right now each process step builds its error payload with `JsonHelper.setExceptionJson(-1, "<context>", errMsg)` and then returns `Exception(-1, "", outParam)`. The code -1 and the empty string repeat what the JSON already holds, or hide it. In the settlement step this covers the center's return check, `saveSettlement`, `saveSettlementDetail` and `returnOutpatSettlementInfo`. The same pattern shows up in registration, pre-settlement, the 3101/3102 audit steps, card reading and the other steps.

I'll call a single-argument `Exception(outParam)` at every call site instead. I'm not keeping the three-argument form with new defaults, because the goal is one clear way to report a step failure. The base step class probably needs this overload, and I still need to check how it fills in the code and message. If it parses them out of the JSON, the result the process runner sees stays the same. I also need to look for any remaining three-argument callers in the other files. A test should check that a failed step still returns the non-success result and carries the `setExceptionJson` payload unchanged.